The shared navigation code no longer builds, because the navigation target names and the main-page tab indexes it uses have been renamed to consistent page-style names. The tablet service and app startup already use the new names. There is also a runtime gap: many targets point at reusable views rather than full pages, and navigating to one of them yields no page. The navigation service should use the current names throughout, keep its present behaviour for each target, and let view-only targets be pushed like any other page, so every registered destination actually opens.

Today the abstract navigation service keys everything on the old target names: AccountData, Login, EULA, ForceUpdateScreen, Conference, CallEnded, MainPageMobile, Incidents and so on. It also keys on tab indexes named IncidentTab, ContactTab and LibraryTab. The tablet service and the startup code already use MainPage, MainPageIncidentsPage, LoginPage, ProfilePage and the Incidents, Contacts, Documents and Avatar tab indexes. So this file has to follow the new names, or the build breaks. The renaming is mostly one-to-one with an added "Page" suffix. A few need care: CallEnded becomes EndedCallPage, FileList becomes FileViewerPage, ForceUpdateScreen becomes ForceAppUpdatePage, NewIncident becomes IncidentCreationPage, Library becomes MainPageLibraryPage, and the LibraryTab index becomes Documents. I have to map each one to the same view type it had before, so no destination changes.

The second problem is in CreateAndInitializePage. It looks up the type in NavigationTargetDictionary, builds it through CreateAndInitializeView, and casts the result with `as ContentPage`. Many entries are PageView types, such as AccountDataPageView, IncidentPageView and DebugPageView. Those are probably ContentViews, not pages, so the cast returns null and PushAsync gets nothing usable. The fix I want keeps the dictionary as it is and wraps the type at creation time. If the registered type derives from ContentView, I build a closed SinglePage generic over it and create that. SinglePage needs a look to confirm it exists and hosts its view parameter correctly. Real pages such as LoginPage, EulaPage and ConferencePage derive from Page, not ContentView, so they pass through untouched.

I prefer this over the alternative the code suggests, which is registering a separate page type for every view in the dictionary. That would double the registrations and split the mapping between phone and tablet. The tablet service already adds its own entries to the same dictionary. Wrapping in one place keeps the dictionary a plain "target to UI type" table. I do still need to check that CreateAndInitializeView works when it gets the wrapper type. If it resolves view models or binding context from the type it receives, the wrapper has to pass the parameter on to the inner view.

The flow logic itself should not change. GoBackUntilAsync still stops at its two root targets, now MainPage and MainPageIncidentsPage. IsMainOrTab still checks for MainPage plus anything in MainPageTabMapping. On tablets that mapping now also holds ProfilePage, so profile navigation counts as a tab there, while on phones it stays a pushed ProfilePageView. ShouldStorePendingNavigation still lets only main or tab targets, LoginPage and ForceAppUpdatePage through when no root NavigationPage exists. The enforce-wait check treats the same two targets specially. The switch in the navigate path keeps the same groupings under the new names, and the doc comments should be updated to match.

There is one edge case to watch. The base dictionary has no entry for MainPage; the tablet service adds one itself. Startup now navigates to MainPage on success, so whatever the phone path uses for MainPage still needs a check. If that path ever reaches CreateAndInitializePage, the dictionary lookup would throw. The CallPagesList entries have to be the renamed call targets, so call handling still recognises them.

A test should pin down that CreateAndInitializePage returns a non-null ContentPage for a ContentView target such as DebugPage. It should also check that a ContentPage target such as LoginPage comes back as its own type, not wrapped. Further tests should cover that GoBackUntilAsync halts at MainPageIncidentsPage, that ShouldStorePendingNavigation stores a request for IncidentPage but not for LoginPage or ForceAppUpdatePage when the root is null, and that every tab target maps to the intended tab index.